Auto play breaks on devices whose locale uses a comma as the decimal separator, such as German. The song's note delays are written with a point, and they get misread there, so the timing is wrong or parsing fails. Auto play should keep the same timing whatever the device locale.

In AutoPlay_script, each entry of Time_play is turned into a float with a plain float.Parse. The result is handed to both Reset_node, which releases the note 0.1 s before the next one, and Start_play. Plain float.Parse follows the current culture. Under de-DE, a value like "0.5" is probably read with the point as a grouping mark, so it comes out as 5 or fails outright. The song data always uses a point, so the parse should be culture-invariant. I pass CultureInfo.InvariantCulture at both call sites and do not reformat the data. Setting the culture globally at startup would also work, but it would change formatting across the whole app. Any other float.Parse of song data probably needs the same look.

The test constructor should pin the culture to invariant so other tests stay deterministic. The auto-play test then switches to de-DE and checks that notes still play and release at the expected times, for example that exactly one note plays within 0.16 s.